When a bullet kills an enemy, the only feedback is the kind-specific effect, such as blood. The hit of the equipped gun should also play where the enemy died, and it should match the gun chosen in "GunIndex", so every gun's impact is visible on every kill.

Today the scene builder registers the IceBroken effect with one clip of 0.4f, checked through the "check" field, alongside Blood, BirdBlood, Flash and the rest. Nothing plays a gun-specific hit on a kill. The kill handler in ZombieIndex will call ItemGenerate.item.GenIceBroken at the enemy's position, and the pooled IceBroken object needs clips for each gun, not just one. I keep IceBroken as the single hit effect rather than adding a new effect per gun. I build it once as a local, add clips named "bazoka", "lifeGhost" and "flame" to its Animator, each 0.4f on the same "check" field, and put that object into the returned array where the old inline call was. Probably IceBroken picks its clip from "GunIndex". That mapping still needs a look.

The test sets "GunIndex" to 3 and kills a zombie. It should pin down that an active IceBroken sits at the zombie's position and is inactive after about 0.5 seconds, so the 0.4f clip ends and the effect returns to its pool.